The diagnostics analyser packs its log folder into a zip with the framework's own FastZip class, which is going away as zip handling moves to SharpZipLib. The log archiving should keep working the same way: the whole folder, recursively and unfiltered, zipped without empty-folder entries.

Right now the analyser moves the log into a fresh folder as Analyser.log. It zips that folder with Priteza.Framework.Util.ZipCompression.Zip.FastZip, calling CreateZip with recursion on, an empty file filter, a null directory filter, and a final false that leaves out empty directories. Then it deletes the folder. That namespace is being rebuilt on top of SharpZipLib and will no longer offer a FastZip type, so this call has to point somewhere else. I could go through the new wrapper, but besides passing on the empty-directories flag it only translates wildcards to regexes, and an empty filter needs no translation. Calling ICSharpCode.SharpZipLib.Zip.FastZip directly is the smaller step.

SharpZipLib's CreateZip overload with five arguments has no empty-directories flag. I rely on FastZip.CreateEmptyDirectories probably defaulting to false, which matches the old false argument. I also need to confirm that SharpZipLib treats an empty file filter as matching every file and not as matching nothing. Other places that used the old FastZip probably need the same look. A test should zip a folder holding Analyser.log, confirm that the archive contains it, confirm that an existing zip of the same name is replaced, and confirm that the temporary folder is deleted afterwards.